The Module_Education form and the phases_test form both call 3D drawing routines by bare name: sequenceplot, change_Orientation and change_Position in one, and plot_maille_3D, change_Position and change_Position_from_mouse in the other. Two drawing modules now offer routines with these same names, so the bare calls are ambiguous, and it is unclear which implementation a handler reaches. Each form should call its own 3D module explicitly: the education view for Module_Education, the unit-cell drawer for phases_test. This keeps the build unambiguous and keeps each form's redraws tied to the right view.

Today the Module_Education handlers refresh the 3D scene with bare calls. Examples are the Euler-section refresh near the top of this file and the block that follows redraw_IPF_proj. Each one calls sequenceplot() and then change_Orientation(...). It passes the three degree values from NUD_phi1, NUD_phi0 and NUD_phi2, each converted to radians, then la_phase_courante, then the second orientation from the _2 boxes. With more than one module offering routines under these names, bare-name resolution in Visual Basic becomes ambiguous. It could also bind to the wrong module, which would draw into the wrong panel.

The fix I want is to qualify each call with its module name: Module_Education_3Dview here, and Trace_une_maille_en_3D in phases_test. I could rename one module's routines so the names no longer clash. But that touches every call site in the drawing modules, and it hides the shared shape of the two views. An Imports alias would also work, but it is less clear at the call site. Qualifying the calls keeps the routine names as they are and makes each dependency readable right where it is used.

The argument lists stay the same: the same radian conversions, the same la_phase_courante, and the same order of orientation 1, phase, orientation 2. Every handler keeps its empty Catch, so a drawing failure is still swallowed silently, just as before. Other files in the partial class need the same treatment. That includes the trackbar scroll handlers, the edge-size and checkbox handlers, and the draw-quality handler. In phases_test it covers the plot_maille_3D calls behind the draw_ok guard and the mouse-driven change_Position_from_mouse calls. I still need to search the project for any remaining unqualified calls, since one leftover would keep the ambiguity.

For testing, the main check is that the project compiles without ambiguity errors. Beyond that, I would change an Euler angle in Module_Education and check that the education 3D view redraws at the same orientation as before. In phases_test, selecting a phase, scrolling the trackbars and dragging in Panel3D should still redraw and rotate the unit cell.